The heavy color setting shows the wrong state. Its reported status as enabled or disabled follows the fanfold setting, so users see a misleading value and may change the wrong option. The display should reflect the printer's actual heavy color mode.

The code runs bw_GetHeavyColorMode through CreateAndRunWorker, and it stores the result in GlobalData.iHeavyColorMode. If SharedFunctions.CheckSuccess passes, it then sets sCurrHeavyColorMode from GlobalData.iFanfoldMode. That is a copy-paste slip. The worker's answer is ignored, and the label shows whatever fanfold value was last read, or 0 (Disabled) if fanfold was never queried. The fix is to compare GlobalData.iHeavyColorMode against 1, with 0 meaning Disabled and 1 meaning Enabled, and keep the existing Strings.STR_ENABLED and STR_DISABLED branches.

Nothing else needs to move. The GlobalData field already exists. The other mode readers, such as AIS, high suction and auto clean, probably follow the same pattern and are worth a quick check for a similar mix-up, as is the matching "set" path for heavy color. A test should set heavy color and fanfold to different values and confirm that the heavy color label follows only iHeavyColorMode.